The FindWindow declarations in the options form and the Aero button should say explicitly how the class-name and window-name strings go to user32. Right now they rely on default string marshalling. Both declarations should say the same thing, so the lookups by class and title are plainly correct.

Options_form declares FindWindow with Declare Auto, aliased to "FindWindow", and passes lpClassName and lpWindowName as plain ByVal String. Aero_Button has the same declaration without the alias. The Auto keyword already picks the A or W entry point. Each string's marshalling, though, is left to the default, and nothing on the parameter says it should follow the platform TCHAR width. I want to mark both string parameters with MarshalAs(UnmanagedType.LPTStr). That way the buffer matches whichever entry point Auto binds to. I could rewrite the declaration as a DllImport with CharSet, but that is a larger change. Adding the attribute to the existing Declare keeps the signature and the IntPtr return the same, so callers need no edits.

MarshalAs has to resolve in both files, so I need to check that System.Runtime.InteropServices is imported or otherwise in scope there. Callers that pass Nothing for one argument should still send a null pointer. A test should find a known top-level window by class and by title from both places and get a non-zero handle.